When a company file is opened, the app ties its accounting data to the fixed demo organisation id and not to the company file's own GUID. Sync then looks for the company's local contacts under the wrong id and publishes nothing. Contacts should be found under the file's own id.

When MainWindowViewModel opens a company file, it builds the Organisation and OrganisationMembership from JalsavoDemoSeed.OrganisationId. It also passes that same seed id to LocalAccountingClient. So contacts created through the UI are probably stored under the demo organisation. Sync, though, asks for publishing candidates by the header's CompanyGuid, and for any real file those two ids differ. The fix is to derive an OrganisationId from header.CompanyGuid and use it in all three places. I could special-case the demo by keeping the seed id, but that would hide the mismatch for real files. Whatever reads the organisation id downstream probably still needs a look.

The test extends the existing records test. After creating "Ann Smith" through the UI, it opens a LocalCompanyFileDatabase on the demo file directly and calls LoadLocalContactPublishingCandidates with GetHeader().CompanyGuid. It asserts that the contact appears, which pins down the organisation id the contact is stored under.